Two small spots in the key loader form are awkward to read. The loop that validates entries of ListOfKeys.keys copies each loop variable into a second local with a one-letter name and a stray blank line, then uses only the copy. The "About" handler declares its locals with a mix of capitalised and lowercase names, and `Title` reads like the attribute property it is assigned from. I want both places tidied up to the normal local naming style, with no change to what is validated, which exceptions are thrown, or what the About box shows.

Right now the foreach over ListOfKeys.keys begins with an empty line and `var k = key;`, and every later check goes through `k`: the id length, the keyValue value and signature checks, purpose, the posInfo.registeredNumber checks, and the inner foreach over posInfo.logicPoses. The alias adds nothing. KeysList.KeyInfo is the type of the loop's iteration variable, so `key` is already a readable local that can be used directly. If KeyInfo happens to be a struct, `k` is a copy, but the block only reads fields and never assigns through `k`, so reading from `key` gives the same values. I'll drop the alias and the blank line, and use `key` throughout the block.

I'm not changing the structure of the checks. The length comparisons, the KeysList.isKey calls, the Char.IsDigit loop over registeredNumber and the thrown System.ApplicationException stay exactly as they are. Only the variable name they read from changes. I'll make sure the inner loop over logicPoses and anything after it still refers to the outer `key` and not to a leftover `k`. Any remaining `k` would fail to compile, so the build will catch a missed spot. I also need to check that no other local in that method is already named `key`, which would clash. The foreach already declares `key`, so that is unlikely.

In the About handler, the method collects assembly attributes into four string locals declared as `Title`, `version`, `Company`, `copyright`. Two of them are PascalCase, which is inconsistent with the other two and with C# local naming. `Title` is especially confusing next to `.Title` on AssemblyTitleAttribute. I'll rename them to `title` and `company` at the declaration, at their assignments in the if/else chain, and in the MessageBox.Show concatenation. There is one subtle point: this code is in a Form, and a Form has its own members, possibly including one named `Text`. A lowercase local avoids any confusion with inherited members. The change must not accidentally bind to some member instead of the local. Since the declaration sits in the same method, the local wins either way, but renaming all uses together keeps that clear.

The output string has to stay identical: company, a space, title, a space, version, a newline, then copyright, with the caption "О программе", the OK button and the Asterisk icon. I'll keep the concatenation order exactly as it is and change only the identifiers.

There is no new behaviour to test, so the useful checks are regression checks. The project should compile cleanly. A key list that currently loads should still load. Inputs that currently fail the id-length, purpose or registeredNumber digit checks should still raise ApplicationException. The About dialog should still show the same company, title, version and copyright text. If there are unit tests around the validation routine, they should pass as they are, without any edits.